Loading a saved window layout crashes when the saved bottom-dock orders have gaps, for example orders 0 and 2 after a pane was removed. Layouts like that should still load, with the docked panes kept in their saved relative order. Separately, hiding a floating pane that has no floating window yet throws. It should simply be hidden without error.

When a layout is loaded, the bottom dock order is rebuilt from `dockedPanes`, a dictionary keyed by the saved DockedOrder. Right now I fill a list with as many nulls as there are entries and then assign `_dockedPanes[entry.Key]`. That only works if the keys are exactly 0..n-1. With keys {0, 2}, the list has two slots and index 2 throws. I could size the list to the largest key plus one, but that leaves null holes that later code would have to tolerate. It is cleaner to sort the keys ascending and append the matching panes. That keeps the relative order, skips gaps, and works with negative or very large values too. Duplicate orders still collapse in the dictionary with the later pane winning, and I'm leaving that as is. I'll rewrite the comment above the loop so it no longer describes the gap limitation. A test should load orders {0, 2} and check that two panes come back in that order, and also cover an empty set.

In the hide path for a pane whose `ActiveState` is `FloatingPaneState`, `pane.FloatedState.FloatingPane.Visible` is read without a null check. A pane that is floated but has no window yet throws there. I'll check for null first and treat that case as not visible. `HideFloatingPane` is still called next, and I need to confirm it copes with a null FloatingPane.